Every guild test has to cast the result of GetLBGuild() to LogicBlockGuildClient before it can call the guild-specific getters, such as trade port info, production lines, alliance info or member lists. This clutters each test and would hide a wrong type until the test runs. The player context's guild accessor should hand back the concrete client guild block directly, so callers need no casts.

Today GetLBGuild() on the player context probably returns a base or interface type. Each test then writes (LogicBlockGuildClient)world.Ctx.GetLBGuild() to reach methods like GetGuildTradePortExtraInfoList, GetGuildTradePortDataVersion or GetAllianceInfo. Some calls, such as GetGuildId(), already work without a cast, which suggests they sit on the base type. The cast is the same in every test. It repeats one piece of knowledge in many places, and a wrong type only shows up at runtime.

I'll change the accessor's return type to LogicBlockGuildClient and drop the casts at every call site. That covers the helpers in these tests, the Markets test that goes through GameManager.Instance.PlayerContext cast to ProjectXPlayerContext, and the alliance and member-list tests. The alternative is a second typed helper next to the old one, but that leaves two ways to do the same thing. I still need to check the non-test callers and any overrides or interface declarations of GetLBGuild so they compile with the narrower return type. The test assertions themselves stay the same. The suite compiling and passing as it is counts as the check.